The progress and spin-limit helpers (progress present, percentage of target, spins left) exist only on the time challenge model, but the shared challenge rules model needs them too, e.g. for 125/Dashes' machine icon. Logic should live in one place and also tell when a spin-limited challenge has failed.

Today TimeChallengeInfoModel computes HasProgress, Percentage, HasLimits and SpinsLeft from its own Progress, Target, Conditions and EventsCount. The "spins" key is a private constant here. The challenge rules model carries the same data and now needs the same answers, plus whether the target is reached and whether the spins ran out short of it. Copying the properties would leave two versions that can drift, so I am moving them to ChallengeRulesModel and deleting them here. I still need to check whether TimeChallengeInfoModel reaches the moved members through a base type, and update any callers that used them on this model.

Edge cases stay as they are. A Target of 0 gives a Percentage of 0, and Percentage is capped at 100. With no "spins" condition, HasLimits is false and SpinsLeft is 0. SpinsLeft never goes below 0. Tests should pin these down, and also that failure is reported only when a limit exists, no spins are left and the target is not reached.